The CAD drawing layer test in the mobile UI tests invokes the drawing node's expand command straight on the view model. It never checks that the expand button actually shown in the drawing's row in the table of contents works. The test should expand the drawing the way a user does, by tapping that button, so a broken binding or button gets caught.

Right now the test waits for the "Site" entry to appear in the TocViewModel entries. It then calls site.ExpandCommand.Execute(site.Name) directly and waits until the DraggableListView adapter lists "Fence" and "Trees" as children of site. That skips the UI entirely. If the row's button were unbound, hidden or wired to the wrong parameter, the test would still pass, even though the comment says it is exercising the row's expand button.

I want to find the real button instead. I search the MvxListItemView rows under the list for the one whose DataContext is site, and take the first Android Button inside it using the existing AttributeScreensTests.Find and All helpers. The row may not be inflated yet when the view model entry appears, so the lookup goes inside AppProcess.WaitFor and not a one-shot search. PerformClick has to run on the UI thread, so I call it through Instrumentation.RunOnMainSync. The existing wait for the Fence/Trees children stays as the assertion, and I only adjust the comment.